The play tests stop short in two places. The save-me test that continues a run from stage four only checks that a boss spawns at stage five. Nothing confirms that the run gets past that boss or that the boss's XP is paid. Nothing at all covers the device back key during a run. It should open the pause popup, freeze the game and ignore touches until OK is pressed, and after that shooting should work again. The services tests also need to drive a real run up to a boss kill, and they should reuse the existing play helpers rather than copy them.

Today `PlayTests` keeps its helpers `Play` and `ShootAtEnemy` private. `ShootAtEnemy` waits until the spinning gun points within 4 degrees of a non-ally target and then touches the screen. The stage-four save-me test ends once `Mode.currentStage` reaches 5 and a boss is in `Mode.spawnedTargets`. The interstitial tests in the services suite are being reworked so that a boss kill is what triggers an interstitial, so they must play until stage 6. I will make `Play` and `ShootAtEnemy` internal so that suite can call them. A second copy of the aiming logic would only drift from this one.

I will extend the save-me test and rename it to say it goes on through the boss. It keeps shooting until stage 6 and then runs the host for 7 seconds, which should give the boss view time to finish. It then asserts that `ProgressionManager.instance.GetXP()` is 20, which I take to be the common boss's XP paid by that view, and that `Host.Errors` is empty.

For the back key I am adding a new test. To see whether a touch fired, I need an `Ammo` reading. It comes from the `global::Gun` component on the Player-tagged object. The qualifier is needed because the test class already has a `Gun` property. Before playing, the test clicks `_mainButton` in a loop to clear the daily gift and its coins. Otherwise that popup's button would be clicked later in place of the pause popup's OK. After pressing Escape the test checks three things: `SGPausePopup` is active and enabled, `Time.timeScale` is 0, and a touch leaves the ammo unchanged. Then clicking `_mainButton`, which is the OK button, must return the time scale to 1. A further touch must use exactly one round. The exact decrement matters because it shows that the touch made during the pause was not queued and replayed after resuming.